The shared ECS accessor and the common components now sit in the Oblelin.Engine.GeneralECS.Common namespace, so the enemy spawner's old Common.ECS references no longer resolve. It needs updating so the project builds and spawned enemies still get their level and class.

When a character is spawned, the spawner's callback adds a LevelComponent with the level and an AICharacterClassComponent with the class to character.CharacterEntity through Common.ECS. It then dispatches EnemySpawnerEvents.EnemySpawned for AICharacterLogic, so listeners can read both values. The common ECS types are being regrouped under Oblelin.Engine.GeneralECS.Common. The Common.ECS qualification was probably written against the old layout and no longer points at the accessor. The simplest fix is to import that namespace and call ECS directly. The AI character logic files that destroy CharacterEntity get the same treatment.

I could fully qualify it as Engine.GeneralECS.Common.ECS instead, as the purchase order code does. The import is shorter, but plain ECS must not clash with another ECS symbol visible inside Oblelin.Game, and that still needs a look. The behaviour must not change: both components are still added before EnemySpawned fires. A test should spawn an enemy and check, inside the EnemySpawned handler, that both components are present with the right values.